In SaveControl's two SaveType overloads, the TryGetValue out variable is called `value`, which says nothing about what it holds. It is really the slot index into `types`. The same generic name appears in dictionary lookups across the codebase. The code should read clearly, with behaviour unchanged.

Both SaveType overloads look up a cached slot in a dictionary: typeToIndex for a Type, typenameToIndex for a string name. On a miss, each sets the variable to types.Count, appends a TypeData, records the mapping, and wraps the result in a DataTreeValue. The variable is named `value`, so the reader has to work out that it is a position in `types`. That matters here because the comment says names and Type objects take separate slots. I'll rename it to `index` in both overloads and leave the logic alone. The null check that returns DataTreeValue(-1) stays as it is. The dedup keeps saving A, B, A as 0, 1, 0.

The same pattern sits in other lookups, including session data, collection data, listeners, global managers, assets, transferred paths, slots and init handlers. I'll give each one a name that describes what it holds, so the codebase stays consistent. Each rename is local to a single scope, so no caller is affected. Existing save tests should still pass unchanged. A test worth having checks that repeated types get the same index.